Clara's chat can only be used by typing. Users, especially in VR or on devices where typing is awkward, want to speak to Clara instead. The gateway client already handles chat and text-to-speech, but it has no way to send a recording and get back a transcript. We need speech-to-text through the same gateway, using the same API key, user id and usage-limit handling that the other gateway calls use. An empty result should mean nothing was heard, not an error, so that the mic button in the chat can treat silence gracefully.

The gateway client currently has regions for chat and TTS requests, and each request follows the same pattern. It checks that `gatewayUrl` and `apiKey` are configured, posts JSON with an `X-API-Key` header and an optional `X-User-Id`, and maps a 429 to a `GatewayLimitError` through `TryParseLimitError`. Other failures are reported with the `error` field from the gateway's body when there is one. The `TTSResponse` data class holds `audio`, `text` and `success`. Nothing in the client goes the other way, from audio to text. The new mic-button service calls the client with raw float samples and a sample rate taken from the microphone provider, so the client has to accept exactly that.

I'll add a coroutine, `RequestSTT(samples, sampleRate, onSuccess, onError, onLimitReached)`, that mirrors the existing request shape, so limits and errors look the same to the chat whichever gateway call raised them. The request goes to `/stt` on the trimmed gateway URL. On a 429 I call both `onLimitReached` and `onError`. That lets the STT service raise its limit event and still clear its transcribing state through the error path. If the body doesn't parse as a limit error, I fall back to a generic user-scope error. For other failures I try to read `GatewayErrorResponse.error` and keep `request.error` if that fails.

For the audio format I could upload raw float bytes or use multipart. JSON with a base64 WAV fits how TTS audio already comes back and keeps the gateway contract uniform, so the request body is just `{ audio }`. I'll write a small `EncodeWav` helper for 16-bit PCM mono with a standard 44-byte RIFF header. The RIFF size is 36 plus the data length, the byte rate is the sample rate times 2, and the block align is 2. Samples are clamped to [-1, 1] before scaling by `short.MaxValue`, so clipping input doesn't wrap around. The microphone provider sizes its buffer as position times channels. The header always says mono, so multi-channel input would be mislabelled. That probably needs a look in the provider rather than here.

Edge cases. An empty transcript is a valid success: I pass `response.text ?? string.Empty` through, and the caller decides what silence means. A 200 response with `success` false becomes an error. A body that JsonUtility can't parse is caught and reported rather than thrown out of the coroutine. The STT service already drops zero-length recordings before calling, but the encoder would still produce a valid header-only WAV if it got one.

Besides the method, I need `STTRequest` and `STTResponse` as serializable private classes. `STTResponse` repeats the `text` and `success` fields of `TTSResponse` instead of reusing that class. TTS's `audio` field means something else, and keeping the shapes separate means each can change without affecting the other. The STT service, microphone provider and mic-button logic live in their own files and only depend on this method's signature.

A test should decode the base64 output of `EncodeWav` for a known short buffer. It should check the header fields, the total length (44 plus twice the sample count), and that 1.0, -1.0 and out-of-range values land at ±32767. Separately, with a stubbed endpoint, it should confirm that 429 fires both callbacks, that an empty `text` with `success` true calls `onSuccess` with an empty string, and that a missing URL or key reports which one is missing without sending anything.